The soldier-state checks in TDMgr, in the trap count and in the GetLstBySoldierType filter, compare through int casts instead of the SoldierInfo.Soldier_State enum. They should compare enum to enum, so the checks read clearly and stay type-checked, with no change in which soldiers are counted or listed.

Right now the trap count loop casts both Lst[i].soldier_state and SoldierInfo.Soldier_State.FLAG to int before comparing them. The GetLstBySoldierType predicate compares Data.soldier_state with (int)SoldierInfo.Soldier_State.FLAG. That second form only compiles if soldier_state converts to int, so soldier_state is probably an int today or is being typed as the enum. I still need to check its declaration in SoldierInfo. Either way, comparing the enum directly on both sides drops the casts and lets the compiler catch a wrong-enum comparison, which an int comparison hides. The same kind of redundant-cast cleanup is happening in BaseLoader and TimeMgr, so this fits that pass.

The rest of the logic stays the same. The trap count still adds Lst[i].num only when the config Type is SOLDIER_TYPE_TRAP. The filter still needs a non-null SPB, a matching Type and num > 0. As long as soldier_state holds the same underlying values, the results are identical. A test should show that only FLAG-state entries are counted or returned, and that entries in other states, or with num of 0 in the filter, are excluded.